The equality comparer for SnappMarket order data is hard to read. In its comparison method, the local collections taken from the two objects being compared are named `masters` and `masters2`, `items` and `items2`, and `coupons` and `coupons2`. These names do not say which side each collection belongs to, so it is easy to mix them up when reading or changing the row-by-row checks. The local names should show clearly that one collection comes from `x` and the other from `y`. How the comparison behaves must not change.

The method first returns early on reference equality or a null argument. It then compares three groups of rows in turn: invoice masters, invoice items and coupons. For each group it calls `LiveRows` on the table from `x` and on the table from `y`, returns false if the counts differ, and then walks the rows by index with `MasterRowEquals` (passing `IngnoreState`), `ItemRowEquals` or `CouponRowEquals`. The only problem is naming. A bare name paired with a "2" name hides the fact that the two collections come from the two arguments. In three near-identical blocks that makes swapped arguments easy to miss.

I will rename the locals to `xMasters`/`yMasters`, `xItems`/`yItems` and `xCoupons`/`yCoupons`, so each name matches the parameter it comes from. I am deliberately not refactoring further. The three blocks could be folded into one generic helper, but that would change the structure of the method. A pure rename keeps the change trivially reviewable. I also leave alone things that look odd. The `y` side calls `.ToList()` and the `x` side does not; since `x`'s result supports `Count` and indexing, `LiveRows` probably already returns a list, so that extra call is probably redundant. The spelling of `IngnoreState` is also unclear but stays as it is, because renaming it could reach beyond this method.

Nothing else needs to change, because these are method-local names. Existing equality tests should pass unchanged. It is still worth having tests that pin down unequal counts and a single differing row in each of the three groups, so that any mix-up during the rename would show.